Dragging a variable name into the ST code editor and dropping it in the empty area below the last line does not place it at the end of the code, because the cursor is not moved there. A drop below the text should append the name at the end of the code, as users expect.

SetCursorPos converts the pixel point with PointToVirtualPosition. It returns early when the virtual Y is zero or less, when it is past Parser.TotalLines, or when it equals CurrentPosition. A point below the rendered text probably maps to Point.Empty, which I still need to confirm in PointToVirtualPosition. Its Y is 0, so the first check rejects it and the cursor stays wherever it was. I'll treat Point.Empty as "end of code" and set CurrentPosition to int.MaxValue in both coordinates. I'm assuming the CurrentPosition setter clamps this to the last line and column, which needs checking. Computing the last line's length myself would repeat that clamping logic.

I'll remove the Y <= 0 guard, keep the Y > TotalLines guard and the same-position guard, and update the doc comment. I still need to check whether any non-empty point with a non-positive Y can reach this method now. The drag test should drop "Temperature" near the bottom of edtCode's client area, below the last line, and assert that GetLineText(PhysicalLineCount) is "Temperature". That assertion probably relies on the code ending with an empty last line.